The shop page script has collected clutter that makes it harder to read and maintain. It calls `.transform` on values that are already Transforms, and it builds dictionaries and lists only to overwrite them or never use them. It looks up the card container a second time in a local, and it casts byte literals that need no cast. We want the shop page tidied so that every line does real work, with no change at all in what the player sees. That covers unlocking, the flash animation, the buy button's price and text, and the tab colours.

Right now the shop page does several small pointless things. `btn_buy` and `slot_flash` are Transforms, and so are the entries in `slotList`, yet the code reaches through `.transform` on them to call `Find` or to read and write `localPosition`. `UnlockByOrder` fetches `Game.Instance.itemList`, allocates a `remainingItems` dictionary and an empty `unlockedItems` dictionary, and then immediately replaces the latter with `Saver.GetItem()`. The method's job is to find the lowest id not yet owned, and for that it reads only the unlocked set, so the item list and the remaining-items dictionary look like dead locals. I'll confirm that by reading the rest of the method before I drop them. The random-unlock method does the same empty-dictionary-then-overwrite dance for `unlockedItems`, although it does use `itemList` and `remainingItems`.

None of this is a bug, only noise, and noise hides intent. A throwaway allocation on every unlock also feeds the garbage collector for no reason. Accessing `.transform` on a Transform just returns the same object, so removing it changes nothing at runtime. Declaring `unlockedItems` and initialising it from `Saver.GetItem()` in one step gives the same dictionary. In the tab reset, `new Color32(200, 220, 255, 255)` compiles to the same values without the `(byte)` casts, because constant int literals in range convert implicitly.

The one edit that needs care is the animation setup. It does `Transform container = transform.Find("Mainboard/Container")` and then scales every child to zero. I want to drop that local and let the loop use the class-level `container` that the scaling loop would then refer to. Before I do, I have to check that such a member exists, that it is assigned before this code runs, and that it points at the same "Mainboard/Container" node. That is probably the same node `slotList` is built from, given the comment that slot index i is child i of Container. If it is assigned later or points elsewhere, removing the local would silently break the pop-in animation or throw.

I am choosing plain in-place simplification over pulling shared helpers out of the two unlock methods. The other scripts getting the same treatment keep their structure and only strip redundant `.transform` hops, single-use temporaries, throwaway allocations and empty callbacks, or swap the literal 86400 for `Consts.oneday_stamp`. Adding an abstraction here would change more than the goal asks for. The edge cases are mostly about ordering. `Saver.GetItem()` must still run at the same point in each method. The random path must still exclude owned ids from `remainingItems`. The buy button's text must still show `LUnlockNeed` plus the shortfall when coins are below `unlockPrice`, and show `LGet` otherwise.

For tests, the existing UI-driving suites should pass unchanged, since behaviour is meant to be identical. What they should pin down is this: a new player ends up owning item 0, and ordered unlock picks the lowest unowned id. The flash marker should land on the chosen slot's local position. The buy button should switch between the disabled shortfall text and the enabled get text around the price threshold. Every container card should start at zero scale when the page opens.